An image session's modified flag is wrong when it has several label tracks. If one track is saved or reverted while another still has unsaved edits, the session reports itself as unmodified. The session should stay marked modified as long as any of its tracks has unsaved changes.

Today the PropertyChanged handler in ImageSessionViewModel listens for IsModified on any ImageSessionLabelTrackViewModel and copies that one track's value straight into the session's IsModified. Whichever track fired last wins. When a track goes from modified to clean, the session is cleared even if a sibling track is still dirty, so any prompt or indicator driven by the session flag would miss those edits. The fix is to derive the flag from all tracks: the sender's value OR'd with an Any over LabelTrackByLabelTrackFilePath.Values. That needs System.Linq.

I keep the sender check even though the sender is probably also in that dictionary. It costs nothing and still covers a sender that isn't registered. Keeping the flag in sync here is cheaper than recomputing it on every read. A test should build a session with two tracks, mark both modified, then clear one and assert the session is still modified. It should then clear the second and assert the session flag is false.